The remaining-time formatters spell out the seconds-per-hour value as a bare literal, and other UI code does the same for seconds-per-day. These unit conversions should read from one shared, named source, so the intent is clear and the values cannot drift between places.

FormatRemainTime and FormatRemainTimeWithoutSecond both take the seconds left until a timestamp, measured against TimeUtil.GetServerTime. Each splits that count into hours and leftover seconds by dividing and taking the remainder by a hard-coded 3600. The number is right, but it carries no name. The same kind of conversion shows up elsewhere, such as the item limit badge, which divides by 86400. I want all of these to refer to named constants on TimeUtil, SECOND_PERHOUR and SECOND_PERDAY. That class already owns server time, so it is the natural home for them. Defining local constants in each file would only spread the duplication around.

The behaviour must not change. SECOND_PERHOUR has to be an integer equal to 3600, so the int division and modulo for h and r give the same results as before. That includes the existing handling when the timestamp has already passed and timer goes negative. A test should check that a fixed timer still yields the same hour and remainder strings. I should also search the project for other bare 3600 and 86400 literals.